IVLObject pins have no default value today. When such a pin is left unconnected, the node has nothing defined to fall back on. IVLObject should get a default, meaning "no object", so that unconnected inputs and patches using that type work without a hand-made placeholder.

The _Operations_ class for IVLObject offers accessors like Context, which reads a NodeContext from an input. Nothing in it marks how a default IVLObject is made. The CreateDefault attribute is what tells the system which member supplies a type's default, so an interface-typed pin without one probably has nothing to fall back on. IVLObject is an interface with no obvious concrete instance to hand out, so the honest default is null. I add a static method that returns null and tag it with CreateDefault and Name("CreateDefault"). I also give it an Element attribute that uses the same DocumentId as Context and a fresh PersistentId.

Returning null means callers must already tolerate a missing object. Context takes the input directly, so how it behaves with null still needs a look. A test should check that the new default member returns null.